When a seller's marketplace participations span several pages, only the last page's marketplaces end up in the database. Saving a list of marketplaces removes any of that seller's stored marketplaces that the list does not contain, so each page wipes out what the pages before it stored. Sellers active in many marketplaces therefore lose most of them after a sync. The sync should store the full set of marketplaces from every page it reads. That includes the case where the walk stops early because a page comes back without a result or without lists.

Right now the method saves the marketplaces from the first ListMarketplaceParticipations result straight away with SaveAmznSellerMarketPlaces. It then follows next tokens and calls the same save for each later page. The reason for this change is that each save removes the seller's marketplaces that are missing from the list it receives. A save per page therefore replaces the stored set each time, and only the last page with marketplaces survives. The existing comment that earlier pages "stay in the database" is wrong under those semantics.

I could change the save so it only adds and leaves existing rows alone. But the removal behaviour is probably what keeps marketplaces the seller has left out of the database, and other callers may depend on it. A safer fix is to gather every page's marketplaces into one list and save once at the end. Then the "remove what the list lacks" rule applies to the complete set, which is what it was meant for.

To get a single save, the early returns inside the while loop have to become breaks, so control reaches the save after the loop. There are three of them: a missing result, a page with neither lists, and an absent next token. This changes what happens when a later page fails: we now save everything gathered so far instead of keeping whatever each page had already written. That matches the old intent that pages already read are kept. I only save when the gathered list is non-empty. This avoids calling the save with an empty list, which would probably wipe all of the seller's marketplaces when no page carried any. The handling earlier in the method, before the loop, stays as it is.

One question to check is whether a marketplace can repeat across pages, and whether the save copes with duplicates. Tests should cover these cases. With two or three pages, all marketplaces from every page should be stored. When a later page has no result, the earlier pages should still be stored. When no page has any marketplaces, the save should not be called at all. And a marketplace stored before but missing from every page should still be removed.